The public static list on the room-upgrade table class has a misspelled name: m_TotalRoomUgpradeList has the letters of "Upgrade" transposed. Callers have to type the typo, and it sits next to the correctly spelled m_TotalRoomUpgradeDic. Rename it so the spelling is consistent.

TDRoomUpgrade exposes two public static aggregates: m_TotalRoomUgpradeList, where "Ugprade" is a typo, and m_TotalRoomUpgradeDic, which is spelled correctly. The mismatch makes the list hard to find by search or autocomplete, and it invites more typos. The fix is a plain rename to m_TotalRoomUpgradeList. The type stays List<TDRoomUpgrade> and the field stays public static, so only the identifier changes. I am not adding an alias or a forwarding property under the old name. Keeping the typo alive would defeat the point of the rename.

The field is public, so every reference to the old name breaks the build until it is updated. That probably includes code in this class such as CompleteRowAdd or an initializer that fills the list, and possibly gameplay code elsewhere. I still need to search the project for "m_TotalRoomUgpradeList" and update each hit. A successful compile is the real check here. No behavioural test applies, because the data and logic do not change.